The versus-match result data does not expose three fields the server now sends. At end of match we cannot tell whether the player's Vs stadium level or rank went up, and the Vs result has no material count. The result screens need these values to show level-up and rank-up notices and material rewards.

The EndMatch work class in Ws.WorkData.Result.Mode.Vs.EndMatch reads its fields lazily from the underlying node by key through typed helpers such as GetUint, for example ConsumeBp with a default of 0U. The Vs result class next to it does the same and wraps sub-nodes like ExpReward and StoreCoinReward. The server response probably now carries the flags AddVsStadiumLvFlag and AddVsStadiumRankFlag on EndMatch and a MaterialNum count on the Vs result, but nothing reads them yet, so callers have no way to get at them.

I am keeping to the existing pattern. The flags become read-only bool properties through GetBool with a default of false, and MaterialNum becomes a uint through GetUint with 0U. Key strings must match the server keys exactly, since a typo fails silently and returns the default. A missing key should mean "no level-up, no rank-up, zero materials", which is why I chose those defaults. The UI code that uses these still needs wiring elsewhere. A test should check that each property returns the value when the key is present and the default when it is absent.